Retention cleanup in the Postgres queue job store mishandles TTLs that are not whole days. A TTL of 36 hours is passed to SQL in a form that PostgreSQL probably does not read as 1 day 12 hours. Any TTL with a fractional-day part should be honoured exactly, and the cleanup tests should cover such a value.

ToInterval formats a TimeSpan with the pattern d\.hh\:mm\:ss, so 36 hours becomes "1.12:00:00", and that string is cast to interval in SQL. The dotted form is .NET's notation, not Postgres's. Postgres probably does not read it as one day plus twelve hours, so the cutoff comes out wrong or the cast fails. Whole-day TTLs hide the problem. The existing cleanup test ages rows by 3 days and 1 day against a 2-day TTL, so the hour part is always zero and the bug never shows. I'll switch the separator to a space, "d hh:mm:ss", which Postgres parses as days plus a time, and update the doc comment to match.

The test then needs a TTL with a real hour component. I'll use 36 hours, with the outdated and waiting rows aged 40 hours and the recent row aged 30. That way the rows fall on either side of the cutoff only if the 12 hours are counted. The test should check that the outdated processed job is deleted, and still check whatever it already checks for the recent and waiting jobs.